Hints queued with SafeShowHint from several threads at once can be lost or corrupt the queue, because the queue behind it is not safe for concurrent use. Every queued hint should be kept. Also, while a load waits at 100/101, the second player's progress bar should show the same 100/101 as the first.

SafeShowHint is meant to be callable off the main thread, but SafeTipQue is probably a plain Queue. TipsUI checks Count and then calls Dequeue. With parallel writers, enqueues can race and drop entries, and the separate check and dequeue is a race of its own. I plan to make the queue a concurrent one and have TipsUI take items with TryDequeue in a single step. That is simpler than wrapping every access in a lock, and it keeps the existing callers working. Other code that reads SafeTipQue, such as the Count and Clear calls the tests use, still needs a look so it fits the new type.

The test runs four Parallel.For workers, each queuing 5000 "w" hints. It asserts the count is exactly 20000, then clears the queue so later hint assertions are not affected. In the loading test, while OnLoadingPlayersFinished(201, 1, 7) holds the load at 100/101, I also check that Player2/sdProcess/Text reads "100/101". The second player's bar probably is not updated on that path today, so that update needs a fix too.